Some Downstream and LongPolling code reaches the GUI interactor helpers through a file-wide `using static SolsaTec.GUI.RenleniaInteractor;`. The bare names `Ui` and `LifeCycle` are ambiguous to a reader and tie the whole file to that type's static members. The NTFS permission reporting and polling error handling should call those helpers by name, with no behaviour change.

In this file, `reportNTFSRepealed` raises a warning notification through `Ui.AsyncShowNotification`, and `reportNTFSRepealedToPromptUser` asks a Yes/No question through `Ui.WpfController.ShowMessageBox`. Both resolve `Ui` only because of the `using static` import at the top. That import lets any nested member of `RenleniaInteractor` come into scope without qualification, so a reader cannot tell where `Ui` lives. It could probably also clash with other names in the `Downstream` namespace. I plan to drop the import and write `SolsaTec.GUI.RenleniaInteractor.Ui` at each call site. That is more verbose than keeping the import, but the origin is explicit and the files no longer depend on the static-import resolution.

The same work touches the long-polling file, where `LifeCycle.WakeupSyncThread`, `AsyncExit`, `AsyncShowAuthFailedSignInDialogAndQuitApp` and `Ui.AsyncOpenAppUpgradeRequiredDialog` get the same qualification. Several Downstream handlers also move from `Renlenia.Common.ObjectType.Directory`/`File` to `SolsaTec.Common.ObjectType.DIRECTORY`/`FILE`, which is a separate type swap. Any other file that still relies on the static import or the old enum needs a look. The check is that the build succeeds. The notification text, message-box buttons and the Yes branch stay exactly as they are.